The test helper that reads the tank's private transform fields is a generic reader with a type parameter. Yet every caller only reads Matrix fields such as the body, turret and barrel transforms. I want a simpler, single-purpose accessor so the test code states what it reads and stays easy to follow.

Right now the test class has a generic Field<T>(string name). It uses reflection to look up a non-public instance field on TankModel and casts the value to T. The three properties Body, Turret and Barrel each call it with Matrix and the names tankBodyTransform, tankTurretTransform and tankBarrelTransform. That is the only use it gets in the lines I'm touching. The type parameter adds noise at every call site and makes the helper look more general than it is. I could keep it generic and add a Matrix wrapper, but that would be two layers for one job.

I'll replace it with a Matrix-returning Transform(string name) that does the same reflection lookup with the same binding flags and casts straight to Matrix. Then I'll point the three properties at it. Behaviour is unchanged, so the tests should pass as before. I still need to check the rest of the test file for any other Field< callers that would stop compiling.